The stage screens use placeholder and inconsistent names for their locals. The floor edge is `temp`, the two lane posts are `temp2` and `temp3`, the scoop-to-scoop distance joint is `temporary`, and the draw loop variable is `cscoops`. Sibling screens use `xax`, `spoonPos`, `dJoint1`, and loop variables `a`, `x` and `temp`. This makes it hard to see that the screens share the same setup, and hard to tell which body is the floor and which is a post. I want descriptive, consistent names across the stages, with no change to gameplay, physics or scoring.

This screen builds three static edge bodies in LoadContent. One is a floor across the full viewport width at the bottom. The other two are 50 px vertical posts, 250 px either side of centre. Each gets restitution 0, friction 0 and Category.Cat1, so a scoop touching any of them counts as a loss. Right now they are called `temp`, `temp2` and `temp3`. The existing comment explains the posts, but nine property assignments later nothing in the names tells a reader which body is which. The collision handler creates a DistanceJoint called `temporary` between the two colliding bodies, sets its length from their world centres and adds it to the world. The draw loop iterates `scoops` with a variable called `cscoops`, a plural name for a single item.

The problem is readability, not behaviour. The other stage screens carry the same pattern under different throwaway names: `xax` for the fixed prismatic joint, `spoonPos` for the cone spawn point, `dJoint1` for the stacking joint, and `a`, `x` or `temp` as loop variables. Because the stages share most of their structure, a reader comparing them has to translate names first. I will settle on one vocabulary and use it everywhere. That means `floor`, `leftPost` and `rightPost` for the edges, `joint` for the per-collision DistanceJoint, and `scoop` for the draw loop item. In the sibling files it means `prismaticJoint` or `joint` for the track joint, `coneSpawn` for the cone position, and `j` for joint enumeration.

The repeated Restitution/Category/Friction block invites a small helper that builds a Cat1 edge. I am deliberately not doing that here. A pure rename keeps this change trivially reviewable, and it can't move any numbers or alter the order in which bodies are created. That order could matter to fixture IDs or contact ordering in the physics world. Consolidating setup can be a separate step once the names line up.

The main thing I have to check is scope. `joint` is a common word. I need to confirm that nothing else in scope in this screen's collision handler is already called `joint`, and that no class field named `joint`, `floor` or `scoop` would be silently hidden by the new locals. C# allows a local to shadow a field, which would compile but confuse later readers. In the sibling screen, `joint` is already the FixedPrismaticJoint in LoadContent. That is a different method from the collision handler, so both uses can coexist, but I should confirm it. I also need to rename every use of each local, including the `Length` assignment and the `world.AddJoint` call.

The other stage files get the same treatment, and I will keep their existing comments intact since they still describe the code correctly. The remaining stages not covered so far probably have their own placeholders and need a look, so that the naming really is uniform rather than consistent in only some files.

Nothing observable should change. It needs to compile cleanly with no new shadowing warnings. Each stage should behave exactly as before in a quick playthrough. The scoop sticking to the stack, the score added from the horizontal offset between centres, a floor or post hit ending in a loss, and the level ending when the last scoop lands should all be identical to current behaviour.